Template ids are handled as 64-bit longs in the SMS template model and in the template list's check, edit and delete commands. We want them handled as plain int everywhere instead. The model and the view model should agree on one id type, so the row commands work directly on the id the row carries.

Today MyTemplate.id is a long?. The check, edit and delete handlers take the command parameter and run it through Convert.ToInt64, then send the id to GetMyTemplateById or DeleteMyTemplate as a string. I am narrowing the model's id to int?, so the handlers should match. I will unbox the parameter directly with (int)o rather than keep a converting call. The row binding probably passes MyTemplate.id. A non-null int? boxes as a plain int, so the unbox succeeds. With a direct cast, a type mismatch fails at once instead of being quietly converted.

The cost is strictness. A string, a boxed long or a null parameter will now throw, and Convert.ToInt64 tolerated more of these. So I will update the comment in ExecCheckComm to say that only a boxed int is accepted. Other code that reads MyTemplate.id as a long, such as the XAML bindings, serializers or the service side, still needs a look. A test should run each command with a row's id and confirm that the right template is fetched or deleted, and that the string sent to the service is unchanged.